Nothing checks what the simulator's monitor port reports when the simulated panel sends fewer bytes than the program asked for. A short reply should come back with the number of bytes actually received and exactly those bytes, not the requested count, because callers rely on that count to parse panel replies. This needs a test that fails if that regresses.

In simulator mode, PortManager.Default.OpenPort listens on the monitor port that TCPSocketUtility.ToGetMonitorPort supplies, and ReadFromPort fills a byte list and reports a count through its out parameter. The existing tests cover the anonymous Ethernet session, but none covers a message shorter than the request. If ReadFromPort echoed the requested length, or padded the buffer, a caller parsing a three-byte reply would read garbage. I want a test that locks in the current contract rather than change the port code. Whether the implementation already gets this right is for the test to show.

To get a free port without hard-coding one, I bind a TcpListener to port zero on loopback, read the assigned port, stop it, and point ToGetMonitorPort at that port. After opening the port, a TcpClient plays the panel. It writes STX and two ASCII zeros, then disposes the client, so the connection closes before the read. ReadFromPort is asked for 6 bytes with a 1000 timeout. The test asserts that read equals 3 and that the list holds exactly those three bytes. The short message has to come back promptly with its real count, not stall waiting for the other three. Because the simulator flag and the open port are global state, a finally block closes the port and clears IsSimulatorMode, so later tests start clean.